Several controls in the forms still have designer-default or misspelled names, such as label3 and label4 for the provider and Netsis document counts, txtArsviSeri, btnnetsisTest and simpleButton2. Readers cannot tell what these controls hold. They should get descriptive, correctly spelled names so the code and tests read clearly.

In the invoice listing form, label3 receives result.Count() and label4 receives NetsisFaturalari.Count(). The comment above those assignments has to explain which label shows which count, which tells me the names themselves say nothing. I will rename them to lblLogoSayisi and lblNetsisSayisi and reword the comment so it describes the two counts without pointing at label numbers. The rename has to carry through the designer file: the field declarations, the constructions, the layoutControl1.Controls.Add calls and the property blocks, including the Name strings. Location, font, TabIndex and the initial "0" text stay as they are.

In the parameters form, txtArsviSeri becomes txtArsivSeri, and simpleButton2 becomes btnLogoSifreGoster together with its click handler. The netsis test button becomes btnNetsisTest. The tests look controls up by field name through Alan, so those string lookups must change in the same step, or the tests will fail to find the fields. A test should still check that the Logo count reads "2" and the Netsis count reads "3" after Listele.